On the alchemy table's potion panel, clicking an empty slot in the recipes grid goes wrong today. The slot handler treats every click as a recipe pick, even though an empty or ingredient-only slot has no recipe option to pick. Such a click should do nothing and leave the panel open and usable.

The slot's OnExecute currently checks only that controlId equals OnClickIndexEventIndicator. It then passes m_ContentRecipeOpt.Recipe to g.YCanvasGUI.PotMakingPanel.SetPotionToCreate and animates the scale. The existing comment admits that an ingredient-only slot has no recipe option. An empty slot in the recipes grid has none either, so dereferencing m_ContentRecipeOpt fails there, probably with a null reference.

The smallest fix is to add a null check on m_ContentRecipeOpt to the same condition. With no option the click falls through to the base behaviour and nothing else happens. I'll also update the comment to name empty slots. I prefer guarding at the point of use over trying to keep clicks away from empty slots, because the content object is reused for every kind of slot.

For coverage, I'll extend the PotionMaking GUI test. After crafting, it switches to the recipes tab and finds a slot whose ContentHintName is empty. It sends that slot a pointer click and asserts the potion panel is still PanelManager.Current before closing it. The doc comment above the test should mention this.